The booking history of a participant always mixes course bookings with tariff contracts. Some callers only want the real tariff contracts, without course bookings and without entries that have no tariff at all. They should be able to ask for that filtered history, while every existing caller keeps getting the full list exactly as it does today.

Today dtMapTarifHistory walks every tblTarifeTeilnehmer row of the participant, newest FromDate first, then by AutoIDNMTeilnehmerTarife, and builds a BookingHistory per row. A row counts as a course booking when GuidIDFromCourse is set. There is no way to get only tariff contracts. Callers would have to filter afterwards, and they probably cannot, because that information may not be carried into the BookingHistory row. The existing signature has an optional aufrufer string and an optional session, so adding another optional bool there would be ambiguous and easy to misuse. Instead I keep that method unchanged. I add an overload with an explicit nurTarifvertraege flag and a required session. Both overloads call one private tarifHistorie that does the loop, so the mapping code is not duplicated.

In filtered mode I skip a row when GuidIDFromCourse is not null or RefIDToTarif is null. A row without a tariff is not a tariff contract either. The skip happens before the invoice lookup, so those rows cost no invoice lookup. The tnid <= 0 early return stays as it is. A test should check three things: the old overload still returns course rows, the new overload with the flag drops both course rows and tariff-less rows, and the ordering of the remaining rows stays the same.